When a new red-page rain starts before the previous rain's wave timer runs out, the new rain does not drop its full number of pages. Every rain should drop all of its pages no matter how soon after the last one it starts.

SpawnRedPage sets bDiaoLuo, count, typeName and dropType for the new rain, but it leaves index alone. index probably tracks how far the drop has progressed. If the earlier rain is still inside its wave window, the next rain starts with index where the last one stopped. It then treats itself as partly or fully done and drops fewer pages than asked. The current test hides this because it runs 4 s after the first rain before starting the second. I could reset index when a rain finishes, but the problem here is a rain that starts before that point. Resetting it in SpawnRedPage, next to the other per-rain fields, covers every case.

The test should start the second rain right after the first one's tally has been checked and hidden. It then runs long enough to expect 50 spawns in total and nothing still falling. That pins down that the type-24 rain at double drops all 25 pages. It also checks that the half count "x10" and the multiplier mark still show. Because that rain now runs to completion, the DespawnAll check needs a fresh short rain of its own. The test lets it fall for about a second, expects 10 falling, and then expects DespawnAll to clear them.